When a stock movement is recorded, the per-warehouse, per-lot entry or exit totals are not updated for some warehouses, so stock by warehouse and lot drifts from the article totals. The warehouse key in that update should match how warehouse keys are stored.

The routine first makes sure an ARA row exists for the article, warehouse and lot, calling Datos.Existe_Ara and, if needed, Datos.Crea_Ara. It then adds the quantity to ENTARA or SALARA in ARA and to ENTART or SALART in ART. The ARA update filters on ALMARA = @P2, and @P2 is built with Valor(Almacen), a numeric conversion. If warehouse codes are stored in another form, such as text or padded codes, that parameter probably matches no row. The update then changes nothing while ART still gets its increment, which is where the drift comes from.

Datos.Almacen_Clave appears to already produce the warehouse key in its stored form. I'll pass that instead of Valor so the filter uses the same form as the stored key. I still need to check that Existe_Ara and Crea_Ara build the key the same way; otherwise the row created just before the update still won't match. A test should record a movement for a warehouse whose code is non-numeric or has leading zeros. It should then check that the ARA row for that article, warehouse and lot changes by the same amount as ART.